In `GestionInternet.DetruireBatiment`, a local `retour` string is assigned in each branch of the server-reply handling but is never read. This is dead code that clutters the method and can trigger unused-variable warnings. Please clean it up without changing what the method returns or does to the local building counters.

DetruireBatiment negates the type, sends the request through a SocketClientUDP, and branches on socket.response. On "ConnectionReset" or "OperationTimeout" it logs "Server error". On an empty reply it logs "Empty". Otherwise it sets OK to true and updates the local building counters. Along the way it stores "-1", string.Empty, or the raw response in retour. Nothing reads that variable afterwards: the method returns the bool OK. So retour is leftover bookkeeping, probably kept from a version that returned a string.

I can simply delete the declaration and the three assignments. Nothing else depends on them, and the log calls, the setting of OK and the counter updates stay exactly as they are. Another option would be to return or expose retour. That would change the public signature for callers, so I won't. No other code needs to change. A test should check three things: a timeout or reset reply returns false, an empty reply returns false, and a non-empty reply returns true and still adjusts the counters.